Types that take part in hierarchy naming crash at runtime in two cases. A type with no name-property members at all fails the NameProperties lookup in Update with a missing-key error. A hierarchy with no name member of its own and no hierarchy-less fallback member throws when the fallback's name is read. Such types should still work, with updates driven only by their parent properties.

Right now the setup returns early when namePropertyMembers is empty and never adds the type to NameProperties, so Update's lookup for that type throws a missing-key error. When some members exist, every hierarchy lacking its own name member gets a fallback pair. That pair comes from FirstOrDefault over members whose HierarchyName is null. If none exists, the result is a default pair with a null MemberInfo, and reading Name on it throws. I'll register an empty dictionary for types with no name properties, so the lookup succeeds and only parent properties trigger updates. I'll also tighten the hierarchy filter: a fallback is added only when a hierarchy-less member exists. Otherwise the hierarchy simply has no name property.

I'm keeping the lookup in Update strict rather than making it tolerant, because guaranteeing an entry keeps the invariant in one place. The sibling class in the other DC namespace has the same FirstOrDefault filter, so it gets the same guard. Tests should cover three cases: a type with no name attributes, a type whose only name members name specific hierarchies, and the normal fallback case, which must stay unchanged.